When an employee is saved with only the default profile picture, that default is stored in the employee's ImageUrl, so it looks like a real upload. Defaults should not be written to the database. ImageUrl should stay empty so callers can tell "no picture" from an actual image.

The test in Pelvavio.Tests saves an employee (Asha Rai, alongside Bina). It then reopens the context and checks names in Id order, the DeviceCode of 7, and the join and birth dates. It never checks what ends up in ImageUrl. So whether the default picture reference gets persisted is not pinned down. Code that fills in a placeholder for display could quietly write it back without anything failing. I add one assertion that db.Employee.Find(asha.Id).ImageUrl equals the empty string, with a comment saying the default picture is not written out.

The assertion compares against "" rather than null. That only holds if the save path stores an empty string when no picture is chosen, so I need to confirm what the save path actually stores. I put the check next to the DeviceCode assertion, inside the same context block, so it reads the persisted row. The later AssertRows check on shifts is left as it is.